In the loop that builds UV coordinates for a mesh's vertices, the local holding the horizontal coordinate is named `v`, even though it feeds the x component. That misleads anyone reading or changing the UV mapping. Rename it so it matches the axis it controls.

The loop walks `mesh.vertices` from the last index down to zero. For each vertex it computes a fraction from the vertex pair index, `i / 2`, divided by half the vertex count. That fraction becomes the x of a `Vector2`, and `i % 2` becomes the y. Both components are then lerped into the element's rectangle from `uvBottomLeft` to `uvTopRight`. The fraction runs along the strip, which is the U direction, but it is stored in a local called `v`. In UV convention V means the vertical axis, so the name suggests the wrong one. Someone tuning this mapping could easily assume the value drives y.

The fix is purely a rename to `u` wherever it is used to build `coord`. I keep the integer division and the float cast exactly as they are, so the output cannot change. No test is needed beyond confirming that `UVvertices` comes out identical. Nothing else refers to this local.